When a store edits its own goods set on the goods registration settings screen, the POS gets no signal to sync goods sets with the server. Saving or fetching a set there should be able to request a goods-set sync, optionally forced. Otherwise the sales screen and server may drift out of step with the store's edits.

The static event-helper class already wraps each MainFormEventType in a one-line method that calls raise. Examples are OrderSync, DoSalesClose, and OrderServerManage. The settings form is growing into a full registration screen that can add and delete categories, goods, option categories and options, and save sets to or fetch them from the server. That form now imports the events namespace, so it probably wants to request a sync through this class. Nothing here does that yet. I'll add a GoodsSetSync(bool enforce) wrapper next to DoSalesClose, following the same pattern: it raises MainFormEventType.GoodsSetSync and passes enforce as the single parameter.

The enum value GoodsSetSync and the main form's handler still need checking. The wrapper won't compile without the enum member, and the handler must read parm1 as a bool. A test should confirm that raising GoodsSetSync with true and with false reaches the handler with the same value.